With the engine's power locked, pressing the speed button hangs the app in two cases. One is a power target higher than any sensible speed can reach. The other is a cruise speed of zero while a range is set. The speed search should stop at a fixed top speed, and the range search should be skipped when it cannot finish.

When the speed button is pressed with power locked, the code raises `speedStep` by 0.00001 while `hpMax <= storePower && speedStep > 0.0`. `speedStep` only grows, so that second test never ends the loop. If the stored power is above anything the hull can use, the loop runs forever, and at large values the float step probably stops changing anything. I will replace the guard with a real ceiling, `speedStep < 50.0`, so the search stops at about 50 knots. A plain iteration counter would also stop the loop, but it would leave a speed with no meaning.

The range search that follows has the same weakness. Its comment already says bunker never grows when range is zero. The same is true with zero cruise speed, so the guard becomes `range > 0.0 && speedCruise > 0.0`. In that case `rangeBox` is left as the user set it. The test should set a target far above `hpMax`, check that `speedMax` ends at 50 to three decimals, then set cruise speed to 0 and check that the range text does not change.